The race result screen misbehaves in several ways. After a mode 3 race, the shared car reference keeps pointing at the opponent, so any later result logic reads the wrong car. The result label tints come out wrong: pink shows as white and green as cyan, because the colour values are not in the range the engine expects. In one battle win path, the accumulated battle score gets the base award, not the award the player actually received. Players should see the intended colours, and their battle totals should match what they were paid.

In the mode 3 branch, the result code computes the player's travelled distance from objCar. It then reassigns objCar to the CarAI_CKIT on gobjs_Car[1] to compute the enemy's distance and decide g_bWin. Nothing points objCar back afterwards, so everything after that branch sees the opponent wherever it expects the player. The existing comment only says objCar refers to the opponent inside mode 3, not after the branch. The obvious cleaner route would be a separate local for the enemy. I prefer to leave the reads in that block untouched and restore objCar to g_scpt_PlayerAI, cast to CarAI_CKIT, as the last statement in the mode 3 block. That keeps the change small and makes the reference valid for whatever follows. I will reword the comment to match. I should still check whether g_scpt_PlayerAI is always set by the time results run, and whether it is really the same object objCar held before.

The label colours are built by setting fields on a new Color with values like 255, 128 and 132, and an alpha cast through (int)255. Unity's Color uses floats in the 0 to 1 range, so these values are far out of range. Every non-zero channel ends up at full, which is why 255/128/128 loses its pink tint and 0/255/132 looks like 0/255/255. I will express each component as its byte value divided by 255f. That keeps the intended byte numbers readable in the source and yields the right floats. Color32 would be another option, but setColor probably takes a Color, and keeping the same construction touches less. All three places where label28 gets a colour need the same treatment.

In the battle branch, local_award is passed to Get_Award, but g_n_tmp_Acc_Score_Battle_New is incremented by g_nTg_Award. The comment says that value is the base award rather than the VIP-scaled one, so a player's battle total probably drifts below what Get_Award actually paid. The fix is to add local_award, so the total and the payout use the same number. I should confirm that local_award is the final value in every path that reaches this point, including when the VIP adjustment does not apply.

Related fixes elsewhere go out alongside this. On the world screen, the daily reward claim stops logging the Facebook session out. The interstitial timing also uses the real clock in seconds, instead of a constant zero.

Tests should pin down three things. After a mode 3 result, objCar must be the player's car again, and g_bWin must still follow the distance comparison. After a VIP-scaled battle win, the battle total must increase by exactly the granted award. Each label28 colour must have every channel within 0 to 1 and match the intended byte values divided by 255.